Some layout lookups use hard-coded numeric resource IDs (2131493060 and 2131493059) instead of the generated resource names. These IDs can shift whenever resources are added or reordered, which would make the lookups find the wrong view or none at all. The lookups should keep working across resource changes.

Two page-building methods in this file call view.FindViewById<LinearLayout> with raw integers. One passes 2131493060, the other passes 2131493059. Each result becomes PriZone1, and the method then fills it with new child layouts. Those integers are values from the generated Resource class. The build system assigns them, and they can change whenever a layout or id is added. If one changes, FindViewById probably returns null or the wrong container, and the page builds into nothing or crashes. The fix is to name the IDs symbolically. Going by the numbers, 2131493060 maps to Resource.Id.fragment1 and 2131493059 to Resource.Id.linearLayout, but I need to confirm both against the current Resource.designer before relying on them.

Another file does the same thing with the watch-list fragmentLayout, using 2131493060. That one should also become Resource.Id.fragment1 so the two files agree. I should search the project for other literal 21314930xx values. A useful test opens each affected page and checks that its container is non-null and receives children.